The generated wrapper classes for game scripts such as KillItemScript and KillLogScript call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop runtime this project now builds against declares that parameter as an out parameter. As a result these call sites no longer compile, and every wrapper that invokes a native method or native constructor is affected. The wrappers need to build again against the current runtime. They must also keep their behaviour: any exception raised inside the native method still has to come back and be rethrown as a managed exception.

Each wrapper method here, such as KillLogScript.Init, KillLogScript.FixedUpdate and both constructors, follows the same pattern. It declares a local IntPtr exc initialised to default(IntPtr). It passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, the native pointer for this, and a null argument array. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The compile failure comes from the modifier alone. When the callee declares out, the caller cannot pass ref.

The smallest fix is to change ref to out at each invoke and leave everything else alone. I could also drop the now-redundant default(IntPtr) initialisation, or go through a wrapper helper. Neither adds anything, and both widen the change across many generated-looking files. The local still needs to exist and be read afterwards, so keeping its declaration and initialiser costs nothing. With out, the callee is required to assign exc before returning, so whatever it writes is what RaiseExceptionIfNecessary sees.

The same pattern repeats in the other wrapper classes: HvBArtyCallin, MainMenuButtons, HorseJumpTrig, LogDisplay, ScoreManager, and probably more. All of them need the same one-word change, or the build stays broken. Those call sites vary in small ways. Some cast the argument pointer to (void**), some pass a stackalloc'd argument array, and one uses the invoke's return value. That last case is ScoreManager.PingCheck, which must still check the exception before unboxing the result. The modifier change does not affect any of that. I still need to search the whole project for any remaining ref call to il2cpp_runtime_invoke and fix each one, including any that receive a return value.

There is little to test beyond a clean build. A useful check is that a native exception still surfaces as a managed exception: call a wrapper whose native body throws and confirm that RaiseExceptionIfNecessary raises it. A second check is that a normal call such as Init or the parameterless constructor completes without throwing. That pins down that the switch to out does not lose the exception handoff.